The header comment on the export's conduit loader, like many others in the project, talks about how and when the file came to be and about what other files do or don't declare. It should simply describe what the class is, who uses it and what it loads.

The loader's header opens with "Written for the build:" and refers to "the first commit" and to files that do not hold the loader. That is history, not description. It goes stale as the project moves on, and a reader has to filter it out to find the useful part. The useful part is this: MDDataLoaderFactory makes the loader and the export processors read it through GetElement. It loads one conduit with its end nodes, section, inverts, catchments and loads. For the SWS export, it also loads the cross-section file of the non-circular sections.

I could drop the header entirely, but it records who calls the class and why it is scoped narrowly. So I keep that content, including "Only what its callers use", and remove only the history. This is a comment-only edit, so behaviour and the build output do not change. The same rewording is applied to the other headers that use this phrasing, such as the SWS file, the MDX element bases and the GIS helpers. No test applies beyond the project still building. A search for "Written for the build" or "first commit" should come back empty afterwards.